When the chosen recipe category has no recipes, the "open recipe" and "print recipe" buttons in the recipe preview still act, working from an empty or stale recipe. With no recipe showing, both buttons should do nothing. No editor or printout window should open.

Button10_Click hands straight to LinkLabel14_DoubleClick, which opens the previewed recipe in the editor. Button11_Click builds a recipe_printout from whatever is in CodeLabel1.Text and shows it. Neither handler checks that DataRepeater2, the recipe list, has a current item. So for an empty category, such as the built-in sub-recipes one when it holds nothing, CodeLabel1 probably keeps a stale or empty code, and a window still opens. The simplest fix is an early exit in both handlers when DataRepeater2.CurrentItem is Nothing. I'd rather not rely on CodeLabel1.Text being empty, because under Mono the label may not clear when the list empties. I'm also leaving LinkLabel14_DoubleClick itself alone for now, though it may be worth a look.

The test should select an empty category, going away and back to index 0 so the selection actually changes. It then clicks both buttons and asserts that no new_recipe_food or recipe_printout form is open.